Enum values whose wire name is not simply the C# name with a lowercase first letter come out wrong. Profile compliance status noncompliant is sent and named as "noncompliant", but the server says "nonCompliant". Enum names must match the server's spelling exactly, or the server rejects requests and names mismatch.

Today ServerGivenEnumName just lowercases the first character of value.ToString(), so noncompliant stays "noncompliant". The serializer carries its own copy of the same rule in its enum branch. Casing in the middle of a name cannot be recovered from a lowercase C# member, so I need a per-member override. The standard XmlEnum attribute from System.Xml.Serialization already means "the wire name of this member", and putting it on Status.noncompliant reads naturally. A private map keyed by type and value would be another option, but it would drift away from the enum definitions.

So I look up the enum's field by the value's name and read any XmlEnumAttribute on it. If there is one, its Name wins. Otherwise I keep the lowercase-first-letter rule. The field can come back null, for example when the value is a combined flags value or an undefined number, so I fall back in that case too. The serializer's enum branch must call TypeOps instead of repeating the old rule, and its doc comment should say so. Parsing replies probably needs the reverse mapping, and that still needs a look. Tests should cover Status.noncompliant giving "nonCompliant", an attribute-free value like compliant still giving "compliant", and null giving null.